The screen dump describes each card by its type and amount, but it does not say where the card lies on the table: in a room slot, a hand or the backpack. Anyone reading the dump cannot tell where play stands. Each card's entry should also name the place it occupies.

Right now Describe writes a cardData as "{card type amount}". Special cards leave out the amount. Nothing in the text links a card to a table position. The scene table tags the four room slots and the player's hand and equip buttons as "slot". Until now every placeholder sat at the origin, so position told us nothing. I'm giving those slot entries real coordinates in the scene table. That way a card dealt onto a slot shares that slot's position, and I can look up the tagged slot that lies close to it. I'll use FindGameObjectsWithTag("slot") and take the first one within 50 units. I'll append " on <name>" inside the braces, or nothing when no slot is near.

I prefer matching by distance over asking the card controller which slot holds a card. The distance check needs only transforms, and those are already there. Slots are spaced far more than 50 apart, so a card can't match two of them. Cards in the deck match nothing, and cards in motion match a slot only once they come within 50 of it. A test should check that a card resting on slot2 reads "on slot2", that a card between slots gets no suffix, and that special cards still leave out the amount.